Receipts made on the handheld against a purchase-order line are brought into the desktop by Synch. They create stock and a received-item record, but the order never counts them as received. The receive-by-PO screen still shows the full line as outstanding, so it invites receiving the same goods a second time. A handheld receipt against a line should count toward that line's received quantity exactly as a desktop receipt does. For example, receiving 2 of 3 on the handheld should leave the screen showing 2 received and 1 outstanding.

In this method the handheld receive row is taken in by setting the item's tracking flags and calling InsertInventoryItemTracking. Today the returned tracking ID is only compared with zero and then thrown away. If the row carries a PurchaseOrderItemID, clsDbiReceivedItem.Insert records it with the received date, or Now when there is none. Nothing else is written. The receive-by-PO screen appears to read a line's received quantity through clsDbiInventoryReceive.GetReceivedQuantity, keyed on the order and item. That count probably comes from the inventory-receive log, which frmReceivedByPO writes on every desktop receipt, and Synch never writes to it. So the handheld receipt is real stock that the order cannot see.

The fix is to write that same log entry here. I will keep the tracking ID in a variable and compute the received date once, so the received-item row and the log share it. Then I will look up the order's PurchaseOrderNo and PurchaseOrderSupplierName by joining iPurchaseOrderItem to iPurchaseOrder on PurchaseOrderID and selecting by the line ID. After that I call clsDatabaseFunctions.InventoryReceiveInsert with the date, m_strDeviceMachine, the tracking ID, the quantity, the order number, the supplier and the note "Purchase Order Receive.", which matches what the desktop logs. I could instead change GetReceivedQuantity to also count received-item rows. But that would leave two sources of truth and change what desktop receipts count. Logging in the same form keeps a single definition of "received". If the line ID matches no order row, the loop writes nothing. The receipt itself still returns True, as it does now.

A test should create a line of 3 and synch a handheld receipt of 2 against it. It should then open frmReceivedByPO and check that the line shows 2 received, leaving 1. I should also check that non-PO receipts still log nothing extra.